The storage-listing code casts the free-byte count to float on both sides of the megabyte division. One of those casts does nothing and makes the arithmetic harder to read. Tidy these free-space calculations without changing the megabyte values reported for the device or any storage card.

When the form builds `m_StorageList`, it computes `FreeSpace` twice: once for the root "Device" entry and once for each storage directory after `GetDiskFreeSpaceEx`. Both times it writes `(float)FreeBytesPortable / (float)Megabyte`. `FreeBytesPortable` is probably an integral byte count. Once the divisor is a float, C# promotes the integral left operand to float on its own. So the explicit cast on the numerator is redundant and gives the same result.

I keep the cast on `Megabyte`. It is what makes this floating-point division. Without it, if `Megabyte` is integral, both operands would be integral, the division would truncate, and fractional megabytes would be lost. I drop only the cast on `FreeBytesPortable`, in both places, so the two calculations stay identical. Other spots in the project that compute free space the same way probably deserve the same cleanup, and I'll check for them. A test should confirm that `FreeSpace` keeps its fractional megabytes, for example for a byte count that is not a whole multiple of `Megabyte`.